The validation checks for the manager's birth date, company creation date, person's birth date, housing-situation date and professional-situation start date are hard to read. Each one wraps the property in a cast to DateTime? before testing HasValue. The comments around them suggest the check may silently never fail if the property is a plain DateTime. This leaves readers unsure whether a missing date is really rejected. I want these checks to state plainly that an empty date fails validation, with the same log messages and the same false return as now, and without misleading comments.

Right now every date check in these validation routines is written as !((DateTime?)x).HasValue, and the first three carry a comment. The comments say the cast lets HasValue work whether the property is nullable or not, and that a plain DateTime would make the check always pass. The manager's birth date, DateCreationEntreprise, the person's DateNaissance, DateSituationImmobiliere and DateDebutSituationPro all follow this form. When the value is missing, each one logs a message ending in ": vide" and returns false.

The cast hides how the properties are really typed, and that is the problem. If they are DateTime?, and they probably are given what these checks are for, the cast changes nothing. The comments then only cast doubt on a check that does work. Calling HasValue on the property directly says what is meant. It also makes the compiler enforce the assumption: if one of these properties were ever a plain DateTime, the code would stop compiling instead of passing every record. I prefer that to keeping the cast "just in case." The cast is exactly what would let a non-nullable property slip through with no error. The same kind of cleanup is going into the related code, where redundant casts such as (TiersCGA), (ITiers) and (CodeLibelle) are being dropped in favour of direct member access.

Behaviour should not change. A cast from DateTime? to DateTime? is an identity, so null is still rejected and any set value still passes. One comment is still useful: the person's birth-date check has to run before the age check that follows it, so I keep that ordering note and drop only the part about the cast. The log texts and return values stay as they are. I still need to confirm that all five properties are nullable, since the build will fail on any that are not.

A test should set each of these five dates to null in turn and check two things: validation returns false, and the matching "…: vide" error is logged. It should also check that a fully filled record passes. A null birth date must fail before the age check can run.